Checkout plans label every non-external payment as plain cash and external ones with a generic external marker. Downstream consumers need to tell a preliminary (not yet fiscalised) payment apart from one already processed externally. The plan should carry that distinction so each payment is applied correctly at the POS.

Right now the checkout planner walks the submitted payments. It rejects with POS_PAYMENT_TYPE_UNKNOWN any that should be external but whose resolved code cannot be processed externally. For every non-zero amount it adds a plan entry, converting minor units by dividing by 100. The application tag is only CheckoutPaymentApplication.External or CheckoutPaymentApplication.Cash. "Cash" is misleading: a non-external entry is not necessarily cash. It is a payment to be added as preliminary, while the external one has already been processed outside the POS. I'm switching the two values to Preliminary and ExternalProcessed, not adding a third value alongside the old ones. Keeping both sets would leave callers unsure which one applies.

The enum itself and every consumer that switches on the old names still need a look. The same goes for anything that serialises the application value. A test should build a mixed plan and pin the entries, for example "CASH:108.00:Preliminary" and "CARD:100.00:ExternalProcessed". Zero-amount entries must still be skipped.